When the emailed contact rows include a row identical to the last one, the grouping loop takes that earlier copy for the end of the list. It flushes the final group too soon, which corrupts room-night and reservation totals. The final group should be written only at the true last row.

The loop over filteredArrayEmpty sets temp to the list's Last() element. On every item it checks item.Equals(temp) to decide when to write RoomNightsCounter and NoOfReservationTemp into crmLoop and flush the final group. The existing comment already says the weakness: an identical earlier row also satisfies Equals. That triggers the flush mid-loop, and the totals written for that group are probably partial. Equality by value cannot tell position, so the end of the loop should be decided by position.

I'll count the rows left, starting from filteredArrayEmpty.Count and decrementing at the top of each iteration. The end condition then requires zero rows left, so only the final element qualifies. I keep the Equals check next to the count so the condition still ties to temp. This is cheaper than switching to an indexed for loop and leaves the rest of the body untouched. An empty list never enters the loop. A single row flushes on its only iteration. I'll update the comment so it no longer describes the flaw. A test should feed two identical rows at the end and assert that the totals come out whole, with the last group flushed only once.